The MSSQL logging path has no end-to-end test that drives it the way a user does, through the Logs module's editor and list window. Right now only lower-level device and polling behaviour is exercised. Users build a database log by picking MSSQL, ticking a device, filling in connection details, testing the connection, creating the table, saving, and then starting and stopping the log. I want a UI-level test that walks through this whole flow against a fake SQL Server. It should confirm that the table is created under the chosen name and that the device's frames arrive as inserts carrying the right values.

The test class I'm extending already spins up the program through ProgramFixture, runs a serial Simulator, and uses a TdsStub that records what a client sends as JSON-ish records with a "type" field and "params". The existing tests stop at factory polling, with StopPollingDevices in cleanup. Nothing covers the Logs module's editor for an MSSQL sink. That editor is where the connection fields, the test button, table creation and the device selection all meet, so a regression there would go unnoticed.

I'll add a new class, MssqlLogsModuleTests, in the same "Program" collection so it shares the fixture's serialisation. Driving the real WinForms controls by name (portBox, baudBox, nameBox, typeCombo, devicesList, sinkGrid, testButton, createTableButton, saveButton) is closer to what users do than calling the log model directly. It also catches mistakes in how the editor wires the PropertyGrid's selected MSSQLDataSink into the saved log. I need a small Find<T> helper that narrows ProgramFixture.Find by control name, plus using-directives for System.Windows.Forms and the FlowVision DataLogging, Infrastructure and Terminal namespaces.

The setup adds a terminal on COM43 at 19200 through the Terminals list. Then it waits up to 40000 ms for the device count to reach 2, because terminal discovery is slow. The Save button is ambiguous, so I pick the one whose parent is ConfigureTerminalView. In the log editor I choose the TypeCombo whose LogType is PredefinedLogType.MSSQL. I check the DeviceWrapper whose identifier is "A", and point the sink at 127.0.0.1 with the stub's port, using a schema, a user, a password and the table name "Flows". Test and create-table should each raise a message box. So I wait for MessageBoxes == 2 before asserting on the stub's traffic.

I'll pin down several things. At this point the stub should hold exactly a login record followed by an rpc record. That means the connection test logs in once and reuses the connection, and saving doesn't touch the server. The rpc's @TableName parameter must be "Flows". After that I select the saved "Database" log, click Start/Stop, and wait until more than four records exist. Then I stop it and assert IsLogging is false.

Every record after the first two must match an INSERT INTO [Flows] whose params are @DeviceName "A", @Pressure "14.70" and @Temperature "25.00". Those are probably the simulator's fixed readings, so I want to confirm that against the Simulator before relying on the exact formatting. Using Assert.All over the tail also guards against stray non-insert traffic during logging. If stopping happens to race with one last insert, that insert still has to match the same pattern, so the check stays valid.